Exporting selected mail rules writes a file whose layout doesn't match what import expects. The exported file has MailRules as its top-level element, while import reads the rules from under a root element. So an exported rules file can't be imported back. Also, if the export file can't be written, the dialog still closes as if it succeeded, and the user is never told. Exports should round-trip through import, and a failed write should be reported.

The routine that builds the export document adds the XML declaration and then appends the MailRules element straight onto the document, so MailRules becomes the document element. The constructor probably reads the loaded file's root and takes MailRules as its first child, so an exported file comes back with the wrong shape. Rather than invent a root name here, I will import the loaded xmlRules.DocumentElement with ImportNode and deep set to false. That copies the root's name and attributes but not its children. I then append MailRules under that copy and append the copy to the document. This keeps whatever root name and attributes the loaded file used, and it avoids dragging every rule along, since a deep import would duplicate rules the user didn't check. The declaration is still inserted before the document element, which is null at that point, so it still ends up first.

On the second issue, ExportXmlRules already catches failures from Save and returns false, but the export button handler ignores that result and sets DialogResult to OK regardless. I'll branch on the return value. On success it stays OK. On failure I show a warning through wUtils.wMessageBox and set DialogResult to None, so the dialog stays open and the user can choose another path. I also need to confirm that the localized message msgErrRulesXMLCanNotBeWritten exists in the messages resource, and I'll update the comment in ExportXmlRules to say the caller reports the failure. A test should export checked rules and import the result back, expecting the same rules and the root's attributes to be kept. It should also check that a write to an unwritable path leaves the dialog open.